The next-run-time calculation for scheduled jobs needs to work with the Quartz scheduling library's cron expression support. Today it expects a plain date/time result. Next-run times must still come out correct, including the case where the expression has no future match.

The code builds a cron expression object, asks it for the first valid time after dtTimeFrom (the current time shifted into the client's zone), and stores that in the nullable nextRunTime. It then calls GetValueOrDefault and applies the reverse shift. The Quartz CronExpression probably takes and returns DateTimeOffset, returning a nullable DateTimeOffset. That no longer fits a nullable DateTime, so I need the Quartz namespace in scope and a conversion at the call site. A null-conditional conversion keeps the existing no-match path: a null still becomes DateTime.MinValue, and the shift below still runs on it, as the comment says.

I pick UtcDateTime rather than DateTime or LocalDateTime. I still need to check that this matches how dtTimeFrom is built. The implicit conversion of a DateTime to DateTimeOffset depends on its Kind, so an unspecified or local value could move the result by the server's offset. Other callers of CronExpression across the project probably need the same change. A test should fix the next-run time for a known expression and start time across a zone difference, and check that an expression with no future match still yields the shifted MinValue.